Saving from the story menu stores the current script number and part as bytes, so any value outside a byte's range wraps and the save later resumes at the wrong place. The save should keep the full number and part exactly as they are.

When btn_save is pressed, the handler plays SE001, copies m_no and m_part into NAFileSave.Inst().ScriptSave().scriptData.No and .Part with explicit (byte) casts, then calls FileSave with Type.SCRIPT. Those casts silently truncate, and that is the real cause: the stored position only survives while it fits in a byte. Clamping or range-checking in this handler would only swap a wrong position for a different wrong one. So I am widening the No and Part fields on the save data to match the type of m_no and m_part, and dropping the casts here so the assignment is direct and the compiler flags any mismatch.

The other things to change are the scriptData definition itself and whatever code reads No and Part back when loading, which probably still assumes bytes and needs a look. Save files written with the old byte layout also need checking, since the serialized size changes. While I'm in here I'll remove the unused System.Collections.Generic import, and the same one in a related file. A test should save with a number and a part beyond a byte's range, reload, and confirm both come back unchanged.